The department-lookup methods in the SysOrgan class use local names that are misspelled or don't say what they hold. The result list is called `entitys`. The table of departments the user has rights on is called `hastContainsDept`, and the table of department codes to leave out is called `hastContainsDhtId`. Anyone reading the permission and exclusion logic has to work out what each table means from how it is used, and it is easy to mix the two up. I want these locals renamed so the names read correctly and describe their roles. Behaviour must stay exactly the same.

Each method here builds a list of MsDept objects and returns it. The local list is named `entitys` in all four methods: both overloads of GetFistSubDeptInfoByIDInLevel and both overloads of GetFistSubDeptInfoById. The two GetFistSubDeptInfoByIDInLevel overloads also fill a Hashtable keyed by SYS_A2_30. That table holds the codes from dtHierarchy when a pageUrl is supplied. Later it decides whether msdept.baseMeno1 is set to "1", which the comment says means the user may operate on that department. The overload that takes hidDeptId builds a second Hashtable of SYS_A2_30 codes selected from SYS_A2. Any row whose code is in that table is skipped when the list is built, and the table is set to null afterwards.

The problem is purely readability. "entitys" is a misspelling. "hastContainsDept" says nothing about rights, and "hastContainsDhtId" is hard to parse. Yet the first table grants permission and the second removes rows. Those are opposite roles, and the current names don't separate them. I'll rename `entitys` to `entities`, `hastContainsDept` to `hasRightDeptCode`, and `hastContainsDhtId` to `hasExcludedDeptCode`. The new table names follow the pattern of the existing `hasHierarchyDeptCode` that getUpAllDeptCode fills by ref, so the three tables read as a family.

I could go further, for example by fixing the "Fist" spelling in the method names or swapping Hashtable for a HashSet<string>. The method names are public, though. Changing them would break callers I'd first have to find and check, and a type change is a behaviour-level edit, not a rename. Keeping this to method-local identifiers means no signature changes and nothing outside this file has to move. The odd spellings elsewhere, such as baseMeno1 and the method names, stay as they are.

Every use has to move together, or the code won't compile. In the first overload that covers the declaration, the ContainsKey and Add calls in the dtHierarchy loop, the null/Count check and the ContainsKey lookup in the row loop, and the final Add and return. The hidDeptId overload has the same set of uses, plus the exclusion table's declaration, its fill loop, the skip check, and the assignment to null near the end. In the two GetFistSubDeptInfoById methods only the list declaration, the Add and the return change. I must not touch any SQL text, the level arithmetic, or the empty catch blocks. One thing to watch: the hidDeptId overload declares a `dr` inside the exclusion-fill foreach and another `dr` in the main loop. The rename adds no new names in those scopes, so no shadowing conflict appears.

There are no new edge cases, because control flow is unchanged. A null or empty Hashtable still falls through to the else branch that sets baseMeno1 to "1". An empty hidDeptId still leaves the exclusion table empty, so no rows are skipped. Exceptions are still swallowed, and whatever partial list exists at that point is still returned.

For verification, the build passing is the main check, since a missed occurrence fails to compile. Beyond that, a regression test should call each overload against a fixed SYS_A2 dataset and compare the returned lists with the current output. It should check the same departments come back in the same order with the same baseMeno1 values. It should also check that codes selected by hidDeptId are still left out, and that an empty pageUrl still marks every row "1".